The attribute that marks which triggering action types a notification handler serves now lists them under TriggeringActionTypes. The factory that picks a handler still reads the old name, so it has to follow the attribute. Otherwise handler lookup breaks. Which handler is chosen must stay exactly the same.

Today the factory walks the executing assembly for concrete, non-interface types assignable to targetType. For each one it reads the TriggeringActionTypeAttribute declared directly on it (inherit is false). If any attribute's ActionTypes contains the requested type, it creates that handler with Activator.CreateInstance and returns it at once, so the first match wins. The attribute's list is being renamed to TriggeringActionTypes, so the factory's lambda has to read the new name. The scan, the filters and the first-match rule stay as they are.

I could keep an ActionTypes alias on the attribute so this code need not change. I would rather not leave two names for the same list. Any other readers of ActionTypes, and handlers that set it by name in the attribute declaration, probably need the same update, so I will search the project for them. A test should pin down three things. A handler tagged for a given type is still returned. A type no handler is tagged for still gives null. When two handlers match, the choice still follows assembly enumeration order.